The institution screens need to ask the gateway for a personal download of the parent instructions and of a split instruction's rows. The split info window, which shows a split's rows and its first and last trade times, has nothing to fill it today. The processor that sends institution requests has no way to send these two downloads, and it should be able to.

Right now this part of INSTAuthenticationProcessor holds the flag constants such as AUD_ACCEPT and the GeneratetLogMessage helpers, which serialize a model into the INST log. There is nothing that sends a personal download request for the parent instructions or for a split instruction. The split info window's view model keeps a SplitInfoList, along with first and last trade times. The new scheme-wise parent and split dictionaries also need data. Both probably depend on these downloads reaching the gateway.

I'll add two static methods, one for each request type from the ETI message structure namespace. Each method sets LocalTimeStamp to ConstantValues.defaultValue and hands the request to SenderController.GetInstance.CheckAvailableMemory, which I take to be the common send path. I'm putting them on the processor because callers already go to it for institution requests, and I'm not having view models talk to SenderController directly. Unlike the allocation helpers, these methods write no log entry. That needs the Controller and ETIMessageStructure usings, and the class comment should mention the downloads. The callers in the view models and the reply handling that fills SplitInfoList still need a look. A test should check that each method resets LocalTimeStamp to the default, even when the caller has already set one, and that it passes the same request instance to the sender once.